Across the UI tests, the one-line expression that reads a message box's text (every string field of the box, joined with "|") is copied into many test files. One file also defines a private version of it. There should be a single shared helper that every test calls, so that any future change happens in one place.

Today each UI test that drives a MessageBoxForm collects its text the same way. It reflects over the form's type, keeps the fields whose type is string, and joins their values with "|". The flags used are a static `All` that each file brings in. One test class already wraps this in a private static BoxText(Form), but the other test classes still inline the expression. If I ever need to filter a field or change the separator, I would have to hunt down every copy. I will move BoxText into the shared static test helper class, where the reflection field readers and Day already live. That lets the classes that import ClientTest through `using static` call it directly. I'll spell the binding flags out in the helper (Public, NonPublic, Instance) rather than rely on `All`. That way it does not depend on whatever `All` is bound to, though I still need to check that the two match, or the collected text could change. The helper needs System.Windows.Forms imported.

Then I will remove the private copy and replace each inline expression with a call to BoxText. That includes the preview loop that appends to a string rather than a list. One test file also appears to no longer need its FenviRio.DBUtility and MySql usings. I'll drop them there, after confirming nothing else in that file uses them. The existing assertions on message text should still pass unchanged, which is the real check that the helper returns the same strings.